The S7300 payables ledger report (買掛金・未払金元帳) can fail while its form is still being built. It adds its mode-switch, 支払消込 menu item, separator and toolbar button at fixed positions in the base form's Edit menu and toolbar. When the base form provides fewer items than those positions expect, the form cannot open, so the report cannot be shown or printed, for example when launched from the launcher's menu. The form should always open. When the base items are all there, the added items should land where they do today.

The form's setup inserts its own items with hard-coded indexes. It puts the mode item at 2 in `EditMenu.DropDownItems` and the mode button at 7 in `ToolBar.Items`. It puts the separator and 支払消込(&K) menu item at 15 and 16, and the toolbar separator and stamp button at 17 and 18. The comments already admit these numbers depend on the order in which the base form builds its items. `ToolStripItemCollection.Insert` accepts an index up to `Count` and throws if it is larger. Whenever the base menu or toolbar holds fewer items than assumed, construction fails and the report never appears. This probably happens in the launch path that the new S7300 test drives.

I could look up anchor items by name and insert relative to them. That means knowing the base form's item names, which is code I would still need to check. It would also change placement semantics in a way the existing comments don't describe. The smaller fix is to clamp every index to the collection's current `Count` with `Math.Min`. When the base items are all present, the clamp changes nothing and the layout stays identical. When they are not, the item is appended instead of throwing.

The ordering promise in the comments needs checking under clamping. If the toolbar is short, the separator goes to the end, `Count` grows by one, and the stamp button is then appended right after it. So the separator still sits just before the button. The Edit menu pair at 15 and 16 behaves the same way. Each clamp must read `Count` at the moment of its own insert, not a value cached earlier. A test should open the S7300 form through the launcher without an exception and then run the report. Ideally it would also confirm that the `KeshikomiSeparator` directly precedes the stamp button.